The tests cover stock coming in, but nothing checks stock going out. Stock-out slips are only written by the output-order page. Nothing confirms that importing one from Excel lowers the product's quantity and records the slip.

The input-order Excel export is also never checked against the import. A file the program exports should import back with its supplier, unit, quantity, prices and paid flag intact, and stock should rise by that quantity.

Both paths should have tests, and those tests need to pass when the suite runs under Mono as well as on .NET Framework.

The output-order and input-order view models are the only places that write these records. Their constructors probably pull in WPF, which a headless test cannot construct. Their ImportFromExcel methods and the output page's CreateExportTemplate name no WPF type, though. So I can reach them by reflection on an instance made with FormatterServices.GetUninitializedObject, which skips the constructor. I'll put that in a small generic helper that takes the method name and arguments. Extracting the logic into new classes would be cleaner, but it means reworking program code just to test it. Calling the page's own private method tests exactly what a user triggers.

The import also needs the precise clock. App.OnStartup starts it in the program, and offline with no saved offset it falls back to machine time. The stocktake test already invokes HandleFallbackMode inline for this. With three tests needing it, I'll move that into a StartClock helper with the same reflection call and have all three use it.

For stock-out, I create a product with quantity 10 under a name that carries a random suffix. The database persists between runs, so this keeps earlier runs from colliding with the new one. I generate the template with CreateExportTemplate and open it with EPPlus. In the "Dữ Liệu" sheet, looked up by name rather than index, I fill row 5 with the product name, a code, a unit and a quantity of 4. The template's sample rows name products this database lacks, so exactly one row should succeed. The test pins SuccessCount to 1, the stock to 6, and one Output_Product_Orders row for that product with quantity 4.

The round trip goes the other way. I build an Input_Orders with distinct values: supplier, unit "Lon", quantity 24, unit price 8000, total 192000, paid flag 1. I write it with InputOrderExcelExporter.ExportToExcel, then feed the file straight to AddInputOrderViewModels' ImportFromExcel. I assert the stored row's fields as one tuple, so a single mismatch shows every field at once. Stock should go from 2 to 26. If the exporter and importer drift apart in column order or header rows, this test catches it.

Mono needs separate handling. Entity Framework asks System.Web's HttpRuntime whether it runs in ASP.NET when it loads a model. Under Mono, that first touch swaps the process's configuration system for the web one. After that, ConfigurationManager.AppSettings stops reading the test's App.config, and EPPlus goes back to counting worksheets from 1. The import code probably indexes sheets by number, so these tests would break depending on test order. Patching each test would be fragile.

Instead I'll add a module initializer in the test project. It does nothing unless Mono.Runtime exists. On Mono it saves ConfigurationManager's private configSystem, touches HttpRuntime once by reading AppDomainAppVirtualPath, and puts the client configuration back. On .NET Framework outside ASP.NET nothing gets swapped, so skipping the step there is correct. This is test support only and leaves program code untouched.